The partial shrink selection control is incomplete. The gingiva checkbox for preserving thickness around teeth does nothing, so the user's choice is never stored in the application settings. There is no single way to push the non-shrink labels to the shrink processor for a given mode. Dispose() calls an overload that does not exist. The control should honour that checkbox, apply labels on request, and dispose cleanly when its owner is torn down.

The public Dispose() already calls Dispose(true), but the class has no such overload. The owning ShrinkProcessorControl now disposes its Content when it is disposed, so this path actually runs. I am adding a protected virtual Dispose(bool) that sets the disposed flag. Keeping it virtual follows the usual pattern, so a subclass can release more without changing the public entry point. The checkbox handler only copies the checked state, treating null as false, into the setting for preserving gingiva thickness around teeth. The XAML still has to wire CheckedChanged to the cbButtonGingivaShrinkPreserveThicknessAroundTeeth element, and the two names differ, so I need to check that wiring.

For applying labels, I am adding a small private helper. It casts ShrinkProcessorControl.Processor to ShrinkProcessor and passes the slider value (GetValueOrDefault, so an empty slider gives the default), the mode, and IncludePontics. The drag, timer and mouse-up paths can then call one place instead of repeating the cast. The processor method has to take exactly those three arguments, which still needs a look. A test should check that the setting follows the checkbox and that disposing the owner sets disposed.